When the magic-movie scene closes before the avatar has ever been shown, the teardown code throws a null reference. This happens because the render image and the pages' content do not exist yet at that point. Closing the scene should always succeed cleanly. It should also leave no stale render image behind for a later scene switch.

The close path switches off face recognition and releases the recording manager. It then calls EndRender and Dispose on m_renderImg and Clear on each of the six pages, without any checks. The render image and the pages' content are only set up once the avatar is shown, in showAllPage. If the scene closes before that, m_renderImg is null and the first EndRender call throws. Because of that, the page references are never nulled either. I'll wrap the render-image teardown and the page clears in a single null check on m_renderImg, since both come from the same setup step.

Guarding each page separately would hide the real dependency. The pages exist, but their content doesn't. I also set m_renderImg to null next to the existing page nulling, so a second close or a scene re-entry can't dispose it twice. Other files may need a similar guard in showAllPage's counterpart, and I still need to check them. A test should close the scene without ever showing the avatar and expect no exception. It should also close twice after showing and check there is no double dispose.